The data provider spells the same column type in several different ways. One file says DmKey, another says DMkey, and a third says DMKEYCOL. Form ID appears as Formid and FormIDCOL, and begin stamp as Beginstamp. A few other enum members are spelled unevenly as well. This makes the code hard to search and easy to get wrong, and it does not match the spelling the shared enum is meant to have. The provider should use one consistent set of names for column types and related enums everywhere, with no change in behaviour.

In this file the switches that build parameter lists for insert, update and select, the check for whether the table has a key column, and the insert-statement setup all refer to ColumnTypeEnum.DmKey. The FormID case is already spelled FormID here. Elsewhere in the provider the same concept shows up as DMkey or DMKEYCOL, and the form ID as Formid or FormIDCOL. I am settling on DMKey and FormID as the canonical spellings. The rest of the code keeps the same casing pattern in other names, for example BeginStamp and the enum member FormID that this file already uses.

I could add aliases to the enum so the old spellings keep compiling. That would keep the inconsistency alive and let duplicate case labels or mismatched lookups slip back in. A plain rename across every file that uses these members is cleaner. The compiler will flag any reference I miss. The edit in this file only touches the DmKey references. The logic stays the same: parameter order, the two-parameter versus one-parameter select depending on whether a DMKey column exists, and the skipping of DMKey and FormID in the update set list. The other files need the matching renames too. These include the index-delete code using DMKEYCOL and FormIDCOL, the versioned insert and update path using DMkey, Formid and Beginstamp, and the query builder's ItemID, Enumerated, PrimaryKey and TrigramNos references. The remaining usages in other files still need a check.

Since this is a rename, the main test is that the solution builds. After that, the existing save, update and delete tests should still pass. One test should check that parameter counts still match the key conditions, both for tables with a DMKey column and for tables without one.